Recording waveforms and playing them back from the saved CSV loses data. Each saved row carries the time the file was written, not the time the frame was recorded. Playback reads only the first part of each 110-sample frame, so the last points never come back, and the blanking, threshold and zero lines come from the wrong group. Replacing the recorded collection also fails to refresh views bound to RecordedWFCollection. A saved and reloaded frame should match what was recorded: the same time, all 110 points and the same line settings.

Each frame is 110 samples. In the CSV, each sample is written as a group of seven fields, and the recorded time is the first field of a row. I find three problems with the round trip.

The first is the timestamp. RecordWaveform already stores DateTime.Now on each recWfData when the frame is captured. The CSV writer then ignores that value and calls DateTime.Now.ToString() again for every sample it writes. The saved time is therefore the save time, and every row written together gets nearly the same value. The stored value is singleSet.DateTime, so the writer should use it. I also update the comment at the recording site, which still says the writer replaces the time. The format stays the local culture format, and the comma hazard remains as the comment describes.

The second is the reader. All three readers (playback and the other two loaders) step i by 7 while i < 740. That visits the groups starting at fields 0 through 735, which is 106 groups, so the last four samples of each row are dropped. Blanking, threshold and zero are taken from whatever group is read last, so they come from group 106 instead of the real last group. Changing the bound to 770 makes i run from 0 to 763, which covers exactly 110 groups. I considered deriving the bound from firstLinewords.Length. A fixed 770 keeps the reader tied to the 110-sample frame the writer produces. A shorter row would still throw an index exception instead of loading part of a frame, and that probably deserves a separate look. All three loops need the same bound, or the loaders would disagree with each other.

The third is notification. The RecordedWFCollection setter raises OnPropertyChanged with "RecordedWFDataCollection". Bindings that listen for RecordedWFCollection never hear about the change, so the event name must match the property name.

A test should draw and record two frames with different blanking, threshold and zero values. It should keep changing the live values afterwards, and set one recorded DateTime to a fixed string that the save time cannot match. It then saves, reloads and plays back. It should check the following:
- the frame count is 2;
- the first field of that frame's row is the fixed string;
- each played frame shows 110 points, with the last offset at index 109;
- each frame shows its own recorded blanking, threshold and zero, not the later live values.